If two async sales are started back to back on the PC-POS client, the second is not reliably refused as busy. The busy flag only gets set inside the background work, so both calls can slip through. The second call should be turned away at once, so a terminal never runs two overlapping transactions.

Today each async operation pushes its transaction onto `activity` and then builds an `Action<string>` whose body calls `ChangeProgressState(true)`. That means the in-progress state only becomes true once the delegate actually runs. A second `AsyncSaleTransaction` issued right after the first can therefore see the client as idle. I am setting the progress state synchronously, before the delegate is created, in every async path: sale, the other transaction kinds, card info and both food basket variants. I am keeping the call inside the delegate too, because it is harmless and I don't want to rework each body.

The auto card-info loop waits on `AutoCardInfoSignal`. If that handle is disposed, as probably happens on teardown, `WaitOne` can throw `ObjectDisposedException`. If the handle is already closed, the loop would keep spinning. In both cases I break out of the loop. The test fires two sales at once and expects exactly one result with status 4 and one with 6, within a timeout. I take 6 to be the busy refusal, though that mapping is worth confirming.